The internal string and date helper has names that say nothing about what its methods do. ProjectHelper.ReplaceComponent formats an XMP date, and ConnectPage formats a PDF date. Callers like the XMP metadata writer are hard to read and easy to misuse. The helper and its methods should have names that describe their behaviour.

The XMP metadata writer fills xmp:CreateDate and xmp:ModifyDate from info.CreationDate and info.ModifyDate. It creates each node if it is missing and overwrites both on every save. The formatting goes through ProjectHelper.ReplaceComponent, a name that gives no hint it produces an XMP date string. The other methods on the helper are named just as badly: RegisterGroup encodes a text string, InsertPath decodes one, InsertEditor builds a hex string, DeployAspect parses a number, ConnectPage formats a PDF date, and OrderCondition parses one. I am renaming the class to PdfStringHelper and each method after what it does. This is better than adding wrappers, which would leave the misleading names in place. In this file that means FormatXmpDate. I am also updating the comment that names the helper.

Behaviour stays the same, including FormatXmpDate replacing DateTime.MinValue with the current time. Every caller has to move over, including the annotation, portfolio and embedded-file date properties. A build catches any I miss, and probably a search for the old names in other files too. A test can pin down that saving writes xmp:CreateDate and xmp:ModifyDate in the same format as before.